A new REALTOR® with an NRDS ID has no way to create an account from the app today. Such a person should be able to tap the sign-up link on the login screen and give a last name and an NRDS ID. If the credentials don't match, they should see a clear error. If they do match, they should be told a sign-up email was sent. Opening the mailed link should lead them through choosing a password, adding agent IDs, and confirming their profile, ending on the welcome screen. They should be able to sign in afterwards. Opening the same link again should show that it is no longer valid.

The existing account tests cover sign-in and the welcome flow, and they already use a Device driver, a Screens helper and a Mail helper. Nothing exercises a first-time signup. The test I want runs the whole path on its own ApiFixture, so the users it creates and the tokens it spends don't leak into the shared fixture. In step one, a wrong NRDS ID (300300399) has to show the "We couldn't find your REALTOR® credentials" message in errorMessageText. The same run then retries with 300300301 and should land on SignupEmailSentActivity. I then read the link out of the mail.

The link opens a multi-step flow. Step two prefills the name from NRDS, so the firstName field shows "Jonah". After the password step, the screen lists an existing "Agent ID: HV1009". Step three lets the user pick a state, which should read "Colorado", and an organization. Adding HV1002 has to toast "Error validating Agent ID" but still keep the entry as "(not verified)" rather than dropping it. That is the edge case I most want pinned down. The profile step formats the mobile number as "(719) 555-0177", and submitting it lands on WelcomeActivity.

Beyond the test, the server side probably needs NRDS lookup, mailing of the signup link, token redemption that marks the token spent, and agent-ID validation. The app needs the new activities and their view IDs, including SignupInvalidTokenActivity for a reused link. The test then checks two things: a fresh device can sign in as newagent@example.com with the new password, and reopening the spent link shows the invalid-token screen. Finally it asserts that no step crashed. The mock server data behind these names and IDs still needs a look, to make sure the fixture's NRDS and agent records match the test.